When some callers write a 2-byte length field near the end of a buffer, the int overload of memcpy throws because it always copies 4 bytes. Copying should stop safely at the end of the buffer and write only the low bytes that fit.

Right now memcpy(byte[] dest, int idx, int source) takes BitConverter.GetBytes(source) and passes it to Buffer.BlockCopy with a fixed count of 4. Some callers use it to fill a 2-byte length field that sits at the very end of the destination array. In that case fewer than 4 bytes are left after idx, and BlockCopy throws an ArgumentException. The value is little-endian, so the low-order bytes come first. Writing only the bytes that fit therefore gives the intended short value, as long as the length fits in the space left. I will make the count Math.Min(4, dest.Length - idx) and update the doc comment to say so.

I prefer this to writing new 2-byte helpers at every such caller, because the callers stay the same. When 4 or more bytes remain, the behaviour is unchanged. If idx equals dest.Length, the count is 0 and nothing is written. If idx is past the end, the count is negative and BlockCopy still throws. That is acceptable, since it is a real caller error.

A test should cover three cases. Writing at dest.Length - 2 stores the two low bytes and does not throw. Writing with 4 or more bytes of room still stores all four bytes. Writing at dest.Length changes nothing. The double overload just below may have the same fixed-size problem. It still needs a look, but no caller is known to need it.